The message-reading routine in the SG4E driver names its local variables in a misleading way. The variable that holds the header size is called messageTotalDim, as if it were the whole message size. The variable that holds the announced total message length is called payloadDimension, as if it were only the payload. This makes the length check and the payload arithmetic easy to misread, and easy to get wrong when someone edits them. The names should say what the values are, with no change in behaviour.

Today the routine measures the header by serializing an empty TypeID and Length and stores that size in messageTotalDim. It uses that size to allocate msgHeader and to drive the read loop. After parsing, it reads the length field into payloadDimension. The comment right above says this field counts the whole message, header included. The code then rejects the message if payloadDimension is less than messageTotalDim, and computes payloadLength as the difference. The logic is right, but both names claim the opposite of what they hold: the "total" is the header, and the "payload" is the total. Anyone checking the subtraction has to second-guess it.

I plan to rename messageTotalDim to headerSize and payloadDimension to messageLength. That way "messageLength < headerSize" and "messageLength - headerSize" read the same way as the existing comments. I considered changing the meaning instead, for example storing the payload size directly. That would touch the comparison and the arithmetic and could introduce an error, and I only want the names to match the values. Every use is a local inside this method, so no other code should need updating. The existing comments already speak of the header size and payloadLength, so they can stay as they are.

Behaviour must stay identical, so existing tests should pass unchanged. A test worth keeping, or adding, covers three cases. A length below the header size still throws InvalidDataException. A header-only message gives a zero payload. A normal message yields a payload of length minus header size.